The extern entry points in the PBX interop class Module1 (ConfMember, SetConfGroup, QueryConfGroups, the other conference commands, QueryExtenVoiceMsg, QueryExtenStatus, ClearExtStatus, SetGroupLimit, SetExtProp, and DestroyServiceEvent) carry a method-implementation marking that the runtime does not handle the way these declarations need. Because of it, the class or these calls can fail before any native code runs. Module1 should load cleanly, and these functions should bind to the native library through their ordinary interop declaration, the same way callers already expect.

Module1 is an unsafe partial class with two kinds of members. Some are plain managed wrappers, such as ExtenSpy, CallOut, SetGroupDnd and SetGroupRelation. They turn their NativeBlock pointers into strings with Str and forward to PbxExchange. The rest are static extern declarations that take NativeBlock pointers, plus a couple of enum values (Ext_Limit, Ext_Dnd_Status), and return Int32. DestroyServiceEvent is the exception: it returns a CPbxServiceEvent pointer. Every one of those externs is decorated with two attributes: [MethodImpl(MethodImplOptions.Unmanaged)] and [SuppressUnmanagedCodeSecurity].

The Unmanaged option is the problem. It sets the implementation flag that says the method body is unmanaged code living inside the image itself, which is the mixed-mode style. It is not how an ordinary managed assembly reaches an exported function in a separate native library. The runtime probably rejects a method marked that way, or mis-binds it, either when it loads Module1 or on the first call. That would explain why these commands fail before any native code runs. The flag also contributes nothing to binding: it names no library, no entry point and no calling convention.

So I am dropping the MethodImpl attribute from every extern in the class and keeping [SuppressUnmanagedCodeSecurity]. I could have swapped Unmanaged for another MethodImplOptions value, but nothing in these declarations calls for a special implementation flag. The binding should come from the interop declaration alone. The doc comments show that the existing ones lean on positional argument order and on the callbacks in Module1.cs. Neither of those depends on the flag, so the comments stay accurate. I am also not turning the externs into managed wrappers like ExtenSpy. These calls are meant to reach native code directly, with results arriving through callbacks such as ConveneConfCallback.

The removal has to be complete across the partial class, including DestroyServiceEvent in the other file. If a single marked extern is left, the whole type can still fail to load, and the fix would look like it did nothing. DestroyServiceEvent needs some extra thought. Its comment describes it as a ThisCall destructor, but the removed flag never carried a calling convention. Whatever supplies the library and convention for these externs still needs a look, so that the thiscall case is declared correctly and not left to the default. The same goes for the order of the six SetConfGroup parameters and the five SetExtProp parameters: the comment warns that nothing checks names across the boundary, so they must keep matching the native export exactly.

Anything else that reads these methods by reflection or checks their implementation flags probably needs a look too. I will also check that no other file in the project still puts MethodImplOptions.Unmanaged on an extern. If any do, they need the same treatment.

A test should pin down that Module1 loads without a TypeLoadException. It should also check, by reflection, that none of its static extern methods reports MethodImplAttributes.Unmanaged in its implementation flags, while SuppressUnmanagedCodeSecurity is still present on each of them. Where the native library is available, an integration test can call a cheap entry point such as QueryConfGroups or QueryExtenStatus and assert that the call reaches native code and returns an Int32, without throwing a binding exception. A separate check can confirm that DestroyServiceEvent resolves with the calling convention its comment describes.